The security test that sets a solution role, changes a view's access and hides a link depends on when the server's events are handled. In the program these events are posted to the UI loop and handled after the command that caused them and before the user's next one. The test has no such loop, so it does not reproduce that order. Each command should be followed by the handling of what it raised, as the program would do it. The test must also leave the process's main synchronization context as it found it.

Today SecurityTests is a plain collection test. It runs "SetSolutionRole", "SetViewAccess" and "HideLink" one after another and then reopens the solution's definition from the server to check it. Nothing in the test decides what happens to work posted to Utils.MainSynchronizationContext. Server events go there. So whatever context the collection left in place decides whether they run, when they run, and on which thread, and that is not the running program's behaviour. Branding.GlobalBranding is also set in the middle of that one test, just before the input box shows, because the box takes its caption from it.

I want a small SynchronizationContext of my own that models the UI loop. Post queues the callback. Send runs it at once. A Pump method drains the queue, and callbacks posted while it drains also run in that same Pump. I install it in the constructor and put the earlier context back in Dispose, so the class becomes IDisposable. I'll capture the earlier context in a field initializer, which runs before the constructor body replaces it.

I could run posts inline, but then events would fire inside the command that caused them. That is not the program's order, and it could hide reentrancy problems. A real dispatcher thread would bring timing in. An explicit Pump after each Run gives the exact order the program has: command, its events, then the next command. The queue is locked because a server callback may post from another thread.

I'll move the branding setup into the constructor too, since every test in the class may now reach UI that needs it. The null check stays, so branding set by someone else is kept. Tests that never pump may leave items in the queue. That is harmless, since the queue is dropped with the instance. What the test should pin down: after each command's events are pumped, the reopened definition the server holds shows the role, the RWC view access and the hidden link.